In the order editing form, the read-only account number is shown by a Label, but its field is called txtAccountId. Elsewhere in the form the txt prefix marks editable text boxes, such as txtSymbol and txtQty. So anyone reading EditOrder_Load sees txtAccountId.Text = AccountId and reasonably assumes it is an input the user can change. The control should carry a name that says it is a display label. What users see must not change: same position, bold font, and placeholder text "000" until the account id is filled in on load.

The designer code creates txtAccountId as a System.Windows.Forms.Label. It adds it to groupBox1 with bold Microsoft Sans Serif 7.8pt at (374, 40), TabIndex 5 and default text "000". The field is declared as a private Label alongside lnkAccountInfo. EditOrder_Load sets its Text to AccountId. The only problem is the name. The form already uses lbl-style naming is not visible here, but txt is plainly used for TextBoxes (txtSymbol, txtQty), so txtAccountId misleads. I'm renaming it lblAccountId.

I could swap the control for a read-only TextBox so the name fits, but that changes appearance, tab behaviour and focus for no real gain. The account id is meant to be displayed, not edited, so the type stays Label and only the identifier changes. The rename has to be consistent everywhere in the designer partial: the construction, the groupBox1.Controls.Add call, the comment header, every property assignment, and the Name string, which becomes "lblAccountId" so runtime lookups by name match. In the code-behind, the assignment in EditOrder_Load also moves to lblAccountId. I also want to search the project for other references to txtAccountId in this form, such as event handlers or lookups by Name through Controls.Find. I don't expect any, but anything missed will fail to compile, except string-based lookups, which is why the Name string matters. Other forms may have their own txtAccountId fields. Those are separate members and stay as they are unless the same mismatch applies there.

Behaviour should be identical. Layout values, font, AutoSize, TabIndex and the "000" text all stay unchanged. A useful check is that the project builds and that opening the edit order form still shows the account id in bold next to the account info link. If there are UI tests that locate controls by name, they need updating to the new name and should confirm the label's Text equals the AccountId passed in.